The FEC export code still depends on the old `BRIDATOToASB` namespace only to get journal nature values. That legacy dependency should go, so the accounting module uses its own journal-nature enum. The export must keep walking the same natures in the same order. The "P0" entry numbering for opening-balance journals in provisional exports must behave as it does today.

Right now the FEC builder loops over journal natures from `EnumNatureJournalType.D` to `EnumNatureJournalType.S`. When the export is provisional, it checks `ligne.JNL_NATURE == (int)EnumNatureJournalType.D` to set `EcrNum` to "P0". That enum comes from `BRIDATO.DiaClient.BRIDATOToASB`, and it is the only reason this file imports that namespace. The accounting module's own `Enums.Compta.BRIDATOEnumJournalNature` looks like it covers the same concepts: `ANouveau` for opening balances and `SituationInventaire` at the top of the range. So I switch both uses to it and drop the using.

The risky part is the integer values. The loop runs over ints between two bounds, and `JNL_NATURE` is compared as an int. I need to confirm that `ANouveau` has the same value as `D` and `SituationInventaire` the same as `S`. I also need to confirm there are no gaps or extra members in between, or the loop would visit different natures. A test should export a provisional FEC over data that spans every nature. It should check that the set of natures, their order, and the "P0" numbering for the opening-balance journal match the current output.